The in-app store manager never starts Unity IAP with our product catalog. It also keeps no per-product entry that other screens could use, for example to know whether a purchase has already been announced to the player. Ownership comes only from UE.ASDK, so a product bought through Unity IAP whose result was saved locally can still show as not owned. Players should see what they bought.

Right now the manager's setup only loads the default ProductCatalog and clears the nonConsumable map. IsPurchased asks only UE.ASDK.instance.check_isPurchased. Nothing in this class hands the catalog to Unity IAP, so purchases made through the store can't register here. The product ids live only in the catalog, with no per-product object for the rest of the game to hold.

I'll fill a products map, keyed by id, with one SKU per catalog entry, in the same place the catalog loads. That way the map always matches the catalog. I'll add an Initialize method that builds a ConfigurationBuilder on StandardPurchasingModule, adds every catalog product with its own type, and passes this manager as the listener. The class probably already implements the listener interface, given the extensions field, but that needs a check. Callers of Initialize also need a look.

For ownership, I'll keep ASDK as a source and also accept the flag the store path saves in PersistData under ToStoredKey(product). SKU uses the same key with a "_read" suffix, so both stay consistent. If no flag is stored, Get returns 0 and the check falls back to ASDK.

Tests should cover these cases:
- IsPurchased is true with only the stored flag, true with only ASDK, and false with neither.
- products holds one entry per catalog id.
- isRead survives a set and get.